Under Mono, where the tests run without WPF, a routed command can never execute. Its CanExecute always returns false, Execute does nothing, and it never raises CanExecuteChanged. As a result, the shell's document clipboard commands (copy, cut, paste) cannot be tested. They should ask the command binding that their target element holds for them, and run its handler when that binding allows it. A command with no target, or with no binding on the target, should stay unable to execute.

Today RoutedCommand answers false to both CanExecute overloads, and its ICommand.Execute is empty. CanExecuteChanged is an explicit interface event whose add and remove do nothing. That matches a WPF tree in which no element binds anything, but now we want a test that checks a paste reaches the view's handler. There is no visual tree or keyboard focus here, so I can't walk a route the way WPF does. Treating the target alone as the route is the honest minimum. FindBinding casts the target to UIElement and looks up its CommandBindings for this command, returning null otherwise. CanExecute then returns true only when a binding exists and its CanExecuteOn agrees. Execute checks the same condition before it calls ExecuteOn, so a disallowed paste stays a no-op. The parameterless ICommand members pass a null target and so remain unable to execute. I'm making CanExecuteChanged public and forwarding it to CommandManager.RequerySuggested, which is what WPF does.

To support this, UIElement has to become an IInputElement that holds a CommandBindingCollection. That collection needs typed Add and Find methods, and CommandBinding needs its handlers and event args. A test should flip the binding's CanExecute result and check that Execute runs only when it is allowed and receives the parameter. It should also check that Copy, which has no binding, stays unable to execute.